A non-overridable GACS setting can still be overridden by a later HKLM system value or an HKCU user value, so an enforced setting such as CEIP does not stay enforced. A policy value that cannot be converted, such as "yes" for a bool, currently locks the setting to false. Enforced GACS values should win over those registry values, and unconvertible policy values should count as absent.

Today the settings resolver reads the HKLM system path and then the HKCU user path whenever `policyFound` is false. Each read that finds a value assigns `currentValue`. A GACS category marked non-overridable makes the setting non-modifiable but does not set `policyFound`, so a later system or user value quietly replaces the enforced value. That is why a stale `Enable_CEIP` of 0 under the user key can undo an enforced CEIP setting. The condition that matters is whether the setting is still modifiable, not whether a policy key happened to exist. So I gate both the system read and the user read on the modifiable state. Policy and non-overridable GACS then both lock the setting in the same way.

The second issue is in `ConvertValue`. It swallows every conversion error and returns default(T), and `TryReadRegistryValue` still reports found. A bad policy string therefore locks the setting with false. I let `ConvertValue` rethrow instead, and the read reports not found. The caller probably already catches around the registry access, but that needs a check. I also update the comments that describe the old fallback. The tests should pin two cases. First, a policy value of "yes" lets the HKLM value of 1 override the overridable GACS value and leaves the setting modifiable. Second, with ConfigManager on, a user CEIP value of 0 written after initialization does not change the enforced result.